In the team score scene's Gladiator handling, the local variable `higherLift` holds the largest `lifeLost` among active players and is then used to compute each player's wins. The name looks like a typo and hides what the value means, which makes the scoring logic hard to read and review. It should be renamed to say what it holds, with no change in behaviour.

When `winType` is Gladiator and `Registry.tournament.matchs` is 0, the code loops over the players. It skips null entries in `Registry.playerShips` and takes the maximum of `playerMatchStats[i].lifeLost` into `higherLift`. A second loop then sets `lifeLeft` to 0 and sets `wins` to that maximum minus the player's own `lifeLost`. The player who lost the least life gets the most wins. "higherLift" reads like "higher lift" and says nothing about life lost, so someone reading the wins formula has to trace back to see what the subtraction means. I'm renaming it to `highestLifeLost`, which matches the field it aggregates.

This is only a rename, and it belongs with the other naming cleanups of vague locals elsewhere in the project. The starting value of 0, the `Mathf.Max` aggregation, the null check and the wins formula all stay exactly as they are. The variable is local to this block, so only its declaration and its three uses need to change. Nothing outside depends on it. No new test is needed beyond checking that the code compiles and that Gladiator wins come out the same as before.